Loading a project file crashes when an item references a fan phase fault that the document does not contain, or when a FANPHASEFAULT line carries no name. Fault and technical warning references already tolerate a missing target. Fan phase fault references should do the same: the item should load without a trigger rather than aborting the whole file. Saving such an item should not crash either. Items that reference an external time channel should also have the channel's parent link set, as faults and warnings already do, so that the relationship matches what the other reference types produce.

The loader reads the file line by line, splits each line into S, and dispatches on S[0]. For EXTERNALFAULT and TECHNICALWARNING it assigns I.Trigger from the document lookup and sets I.Trigger.Parent = I only when the lookup returns something. The FANPHASEFAULT branch is different. It calls _Doc.FindFanPhaseFault(S[1]) and then assigns Parent unconditionally. The existing comment already says this: an unknown name throws on the Parent assignment. This branch exists in three places in the loader and all three have the flaw. A FANPHASEFAULT line with nothing after the keyword would also index past the end of S before the lookup is even reached.

The writer has a matching problem. In the three places that emit items, the type-34 branch writes "FANPHASEFAULT " + I.Trigger.Name, so an item whose trigger is null crashes on save. With the loader fixed, such items can now exist after a load, so the writer has to cope with them too.

My plan is to follow the pattern already used for faults and warnings rather than invent something new. The name argument becomes S.Length > 1 ? S[1] : string.Empty, and the Parent assignment moves behind a null check. I am not going to throw a descriptive error or drop the item. The neighbouring lookups already treat an unresolved reference as "no trigger", and staying consistent keeps files that were edited by hand or partly trimmed loadable. I still need to check what FindFanPhaseFault does with an empty string. Probably it just finds no match and returns null, but that should be confirmed. In the writer I add I.Trigger != null to the type-34 condition. An item with no trigger then falls out of that else-if chain and writes no FANPHASEFAULT line, which round-trips cleanly back to a null trigger.

While I am in this area, the EXTERNALTIMECHANNEL branch assigns the trigger but never sets Parent. Every other trigger kind links back to its owning item, so I add the same guarded Parent assignment there. It still uses S[1] directly. I am leaving that indexing alone because only the fan phase fault case is in scope for the missing-argument handling. I also replace the FANPHASEFAULT comment, which described the bug, with one that states the new behaviour.

Edge cases to keep in mind. If an item that is not type 34 holds a fan phase fault trigger, the writer behaves as before. Parent is now set on time channels, and anything that walks Parent may see new values. Whoever reads Trigger.Parent for time channels, probably to detach or rename, still needs a look to make sure a non-null parent does not change how they behave. A time channel shared by several items would end up with Parent pointing at whichever item was loaded last. The same is already true for faults, so I am not changing that.

Tests should cover several cases. A file whose FANPHASEFAULT names a fault that does not exist loads without an exception and leaves Trigger null. A bare FANPHASEFAULT line with no argument also loads. Saving a type-34 item with a null trigger produces no FANPHASEFAULT line and does not throw. A valid fan phase fault still round-trips with the right name and Parent. After loading, an EXTERNALTIMECHANNEL trigger has its Parent set to the owning item. Each of these should run against all three loader and writer sites.